Keys stored through the dictionary's indexer do not widen MinKeyLength and MaxKeyLength. Only Add does. So when an entry is stored by indexer, ContainsEntryAt can skip a valid match because its length falls outside the recorded bounds. Loading items has the same kind of mismatch: the existence check before storing does not look at the same key the indexer writes to, so existing entries can be replaced or duplicated. Lookups should find every stored key whichever way it was stored.

Right now the indexer's setter only writes into Dictionary, upper-casing the key when CaseSensitive is false. MinKeyLength and MaxKeyLength start at int.MaxValue and int.MinValue, and only Add moves them. ContainsEntryAt works out its loop range from those fields. Any key that reaches the store only through this[key] = ... and whose length falls outside the bounds set by Add is therefore invisible to length-bounded scans. If nothing was added through Add, the range is negative and the loop never runs. I'll have the setter widen both bounds from key.Length before it stores. That is better than sending every caller through Add, because Add throws on duplicates and the indexer is meant to overwrite. The bounds use the raw key length, and upper-casing is done with ToUpperInvariant, so I'm assuming it keeps the length for the keys this holds. That probably deserves a quick check.

In the loading branch, the guard calls ContainsItem(key). ContainsItem normalises the key and walks it word by word, while the indexer uses the raw key, so the two can disagree. I'll switch the guard to Contains, which reads the same key as the indexer. Then a key that is already present, including one that exists as a word in a longer chain, keeps its child words and only has DBItem set. The doc comments on the fields and on Add need updating so they no longer say only Add touches the bounds. Tests should store a key through the indexer alone and check that ContainsEntryAt finds it. They should also load an existing chain key and check that its children survive.